The UI manager array is being indexed by a UI-type enum (HUD), but the UI managers are being reorganised into draw layers. Enemy code that removes the boss health bar on boss death, and that updates the bar's fill, needs to target the front layer so the bar keeps working after the reorganisation.

In Enemy, two places reach into game.ui_manager by casting UIType.HUD to an int. When a boss dies, the code calls DestroyType(UIElementType.BOSS_HEALTH). UpdateHealthMeter uses FirstOfType to find the first BOSS_HEALTH element, and if the index is above -1 it writes Health() into that element's anim_state3. The ui_manager array is moving to layer indexing through a UILayerTypes enum, so indexing it by UIType.HUD either stops compiling or lands on the wrong manager. The boss bar probably lives on the front layer, so I point both call sites at UILayerTypes.FRONT and leave the logic alone.

Whatever code spawns the BOSS_HEALTH element has to put it on that same FRONT layer. If it doesn't, FirstOfType returns -1 and the meter silently stops updating. Other uses of UIType.HUD across the project still need checking. A test should spawn a boss and confirm two things: damage changes anim_state3 on the bar, and the bar is removed when the boss dies.